The template view page no longer compiles against the current shared contract and application types. The web data layer now gets its template and profile contracts from the MasterController data-contract assemblies. In those contracts the template's default-conditions profile properties carry the corrected spelling "ProfileDefault" in place of the old "PofileDefault". The page also still casts the application instance to the generated ASP.global_asax type. I want the page to build and to keep showing the template's linked profile IDs and names as it does today.

Today TemplateViewV1 exposes ApplicationInstance by casting Context.ApplicationInstance to ASP.global_asax. When it loads a template it reads the template's profile IDs and names, among them template.PofileDefaultId and template.PofileDefault.Name. A display name ending in DefaultCondPostFix is hidden by setting it to null. The template and profile contract types have moved into IXMEBEX.Aurora.MasterController.Business.DataContracts and its Template sub-namespace. The misspelled members are now ProfileDefaultId and ProfileDefault, so the current references no longer resolve.

The fix is mechanical. I import the DataContracts and DataContracts.Template namespaces so the contract types resolve. I also pull in IXMEBEX.Aurora.Shared.CommonUtility, which the file probably needs alongside them. I switch ApplicationInstance to cast to Global, matching what the other pages and controls are doing in this same move. I rename the three accesses to ProfileDefaultId and ProfileDefault. I am not adding an alias or shim property for the old misspelling, because the sibling editors are moving to the corrected names too, and keeping both spellings would only spread the confusion.

Behaviour must not change. The null check on ProfileDefault and the DefaultCondPostFix suffix rule stay exactly as they are. The other profile reads, such as ProfileFileReadId, ProfileAudioReportId and ProfileQcTestsId, keep their names. Elsewhere the contract constructors now take an argument and some ProfileType names changed, but this page probably doesn't touch those. It still needs a look for any remaining Pofile spellings. A useful test loads a template with a default-conditions profile and checks the ID and name shown, including the case where the name ends with the postfix and should be blanked.